In TimeTool, two mode handlers use local names that describe nothing. In the single-value reading path, the result of UnixTime.Describe is called `line2`, though it is the table of formats for one moment and has nothing to do with lines. In the zone conversion path, the list of facts is called `facts2`, although no other `facts` exists in that lambda. Both names make readers look for a "line1" or a first facts list that does not exist. Rename them so each name says what the value holds. Behaviour must not change.

In the reading handler, UnixTime.Parse turns the input into a reading. UnixTime.Describe then turns `read.Utc`, the zone and `a.Now` into an object that Shared.Formats expands into the fact list, and whose Iso8601Local becomes the copyable `r.Text`. That object is held in `line2`. The name hints at a sequence of lines and does not fit a value that carries formats such as Iso8601Local. In the conversion handler, the fact list built from `conversion.Source` and `conversion.Target` is `facts2`. It gets the two "Other reading" entries when clocks repeat and is then passed to Result.Facts. The trailing digit suggests a first list that is not there. Several related files have the same kind of leftover names, such as `hasKey`, `key2`, `Keywords2` and `doc`, so this file is part of a wider naming tidy-up.

I name the Describe result `formats`, since Shared.Formats consumes it and its members are format strings, and I keep `facts` for the list Shared.Formats returns. In the conversion lambda, `facts2` becomes plain `facts`. Both handlers then use `facts` and `r`, which is fine because each lambda has its own scope. The reading lambda defines `facts` and `formats` but no `formats` elsewhere, so nothing is shadowed. I could have used a longer name like `described`, but `formats` fits the consumer best and keeps the calls short.

Every use has to move with the rename. For `formats` that is the Shared.Formats argument and `r.Text`. For `facts` it is the initializer, both Add calls inside the `conversion.OtherSource`/`OtherTarget` pattern, and the Result.Facts call. If one is missed, the build fails. A stale `facts2` would not bind to anything, because the lambda has no other variable by that name.

Nothing observable should change. The same facts, tones, note and copy text come out. Any existing tests of the reading table, including the "Read as" row placed first, and of conversions across daylight-saving gaps and repeats should pass untouched. A conversion test with an ambiguous wall time is worth running to confirm both "Other reading" facts still appear.